The console's interface only exposes formulas, status and the frame loop. The patch code (fixture registrar, universes, master intensity) can't reach those through it, and tests can't exercise patching without the real Console, which needs the WPF dispatcher. The interface should expose the patch, the DMX universes, master intensity as a factor, and the set of unused attributes with change notifications.

Today IConsole gives its parts formulas, MasterIntensityFormula, TimeMultiplierFormula, status and lifecycle calls, but nothing about the patch. The Console now owns the DMX universes and the FixtureRegistrar, and it tracks attributes that no grid drives. So the registrar and patch-related code probably need to reach those through the interface rather than the concrete class. That also lets a test double implement IConsole with real DMXUniverses and a frame writer. I add Registrar, DMXUniverses, the OnDMXUniversesChanged event, and a MasterIntensity double meaning a 0–1 factor, so callers don't have to divide the formula value by 100 themselves. For unused attributes I add a read-only enumerable, add and remove methods taking lists, and Added/Removed events through a new UnusedAttributesHandler delegate taking List<Attribute>.

Attribute lives in LE.Model.Fixtures, so the interface needs that using. In the test double the name clashes with System.Attribute and has to be qualified. Every IConsole implementer must now provide these members; the test console can stub the events as no-ops. Tests should check that patching a template through the registrar places fixtures at consecutive addresses, and that undo restores the state.